When a graph is captured with only Channel 2 set and Channel 1 set to None, the monitor draws the wrong thing. The data lands in the first series, gets labelled and shown or hidden according to the wrong channel type, and CSV export reads the wrong graph buffer. Single-channel-2 captures should show up as channel 2 in the chart and be exported correctly.

Right now the chart routine walks `i` from 0 to `totalCount`. It reads the channel type from `item.Values[i]` and writes points, name, legend and visibility to `chart.Series[i]`. That assumes channel 1 is always present. When `item.Channel1` is None and only channel 2 was captured, the single data set is treated as slot 0. It takes the type of channel 1 (None), so the series is probably hidden or mislabelled, and the channel-2 series is never filled. The fix is to shift the slot by one when Channel1 is None. The type lookup and the series index then both use that slot, while the graph data itself is still read in loop order. I also set `chart.Series[0].Visible` from Channel1 up front, so a leftover channel-1 series from an earlier item gets hidden.

The same mismatch exists in the export code in the other pages. They read channel 2 from `GraphData[1]`, which probably doesn't exist when only one channel was captured. Reading `GraphData[GraphData.Count - 1]` covers both the one-channel and the two-channel case. A test should check a Channel1=None, Channel2=set item: series 0 hidden, series 1 named after channel 2 and holding the data, and the CSV containing those values. A test with both channels set should show unchanged behaviour.